The built-in default settings document writes the mouse gesture assignments (LeftS, LeftD, Wheel, Side4Th, Side5Th) as bare numbers. Nobody reading it can tell which action each button triggers, and the numbers can silently drift from what the mouse settings code means by them. The defaults should be expressed in terms of the named gesture actions, keeping the current behaviour. The settings-file path variable in SettingsLoad should also get a clearer name.

CreateXDoc builds the fallback XML when SettingsLoad cannot find settings.xml through SettingManager.GetAppRomingFile. Under the Mouse element it writes LeftS=1, LeftD=5, Wheel=0, Side4Th=3 and Side5Th=4. These numbers only make sense against the gesture identifiers that MouseSetting defines. I want to use MouseSetting.GES_PLAYPAUSE, GES_FULLWIN, GES_NOTHING, GES_PREBLOCK and GES_NEXTBLOCK directly. Then the defaults document themselves and follow any renumbering. I still need to confirm in MouseSetting that those constants hold 1, 5, 0, 3 and 4 respectively. If they don't, the saved defaults change meaning. I also need to check that they are integral constants and not enums. An enum would be written by XElement as its name, not its number, and that would break whatever parses these values back. A test should create the default document and assert that each Mouse child holds the same numeric text as before.

In SettingsLoad the local `filenames` holds a single path, so the plural name is misleading. I'm renaming it to `settingsFile` at its declaration, the null-or-empty check and the XDocument.Load call. Nothing else in the method should refer to it, but I'll search the method for other uses before building.